Two conversion helpers have no tests for cases that matter in the field. An amount typed starting at the decimal point, like ".5", must keep its digits and come out as "0.5". A location value must still read correctly on a device using a comma decimal culture such as German. Both behaviours need pinning so they cannot regress unnoticed.

The existing tests cover ConvertToDecimal with colon and non-numeric input, but nothing checks ConvertStringToStringAndRound or ConvertToDoubleToDecimal. I still need to look at how each is written. The string helper probably parses and reformats the text, so a leading "." is where a lost digit or an empty result could slip in. The double-to-decimal helper probably goes through a string, and if that round trip uses the current culture, 40.5 could become "40,5" and be misread on a German phone. The aim is tests that fail if either behaviour breaks, not a change to the helpers themselves.

For ".5" the expected value is exactly "0.5", with the leading zero restored. For the location, I set CurrentCulture to de-DE, assert that 40.5 gives 40.5m, and restore the saved culture in a finally block so other tests are not affected. CurrentCulture is set on the running thread, so I probably do not need to change any test ordering, but that still needs a check.